The open item list misbehaves under Mono in three ways. First, a file dropped on an item's document grid arrives as a "/" path, so the stored document name comes out as the whole path rather than the file name. Second, a title cleared by the user comes back as an empty string rather than nothing, and it slips past the required-title check and gets saved. Third, the list should open showing open items only. We want each of these to behave the same on Mono as on Windows, with tests pinning down that behaviour.

The file-name helper in Formats walks back from the end of a path until it hits a backslash and returns what follows. It only looks for "\". A Mono drop such as "/tmp/x/plan.txt" has no backslash, so the whole path comes back. That whole path then becomes the Document value stored for the item, and it probably also decides where the copy lands in the Documents folder. The fix is to treat "/" the same as "\" in that scan. I could normalise the separators at the drop handler instead, but the helper is shared, and every caller gains from the wider check. A path that ends in a separator, or has none at all, still comes back whole, as it does now.

In the frmOpenItem save, the title check only asks whether the cell value IsNothing. On Mono an emptied cell holds "", so the check passes and an empty title is written. I will also require the trimmed text to be non-empty, so that "" and whitespace both fall into the existing refusal branch. For the list's starting filter, the load code already ticks the "Open Only" entry in chckCbo5 while bLoading is still true. The cached sChckCbo5 is probably not updated from that, so the first query doesn't filter. Refreshing it from CheckedCodes right after the tick should make the initial list show open items only. That means a TestProcessCost test, which marks its item done before opening the list, now has to reopen that item first.

For tests, the drop test should build its path with Path.Combine, so that on Mono it really uses "/". It should then assert the stored name, the grid name, and that the copy exists under the Documents folder with the right contents. A new test adds one open item and one done item and checks that only the open one is listed. Another test empties the title and calls grd_Leave. It should check that message 391 appears and that the stored title stays unchanged.

Message 391 is modal, so the test needs a timer that finds the modal form among the open forms, records its caption, and closes it. Without that the test would block. The timer is disposed afterwards.